The zip-building and attachment-listing code in this class carries a lot of pointless intermediate variables. Entry names are declared as empty strings and then immediately reassigned. File paths are copied into throwaway locals such as strFilePath, drFilePath, strData, strData2 and strFile, used once, then dropped. An already-string Text property gets a redundant ToString() call. This noise makes the routines harder to read and review. I want these spots tidied so the code reads directly, with the produced zip files and attachment menu entries staying exactly as they are today.

The zip-writing routines loop over directory entries (strEntrie in one loop, filesEntries in another). They build a FileInfo for each entry, derive an entry name by stripping strDirectory plus one character from the front, and, for non-directories, read the whole file with File.ReadAllBytes to compute a CRC32 via Crc32Calculator.Compute. A later pass reads the same file again and writes the bytes into strmZipFile. The attachment code builds menuEntry strings by taking a saved path (fileName or sPath), removing the outputPathBox.Text prefix plus one character, and swapping the path separator.

Much of this code works by copying. strEntryName is declared as string.Empty and then assigned the loop variable on the next line. strFilePath, drFilePath and strData exist only to be passed straight to ReadAllBytes. In the attachment code, strData2 and strFile alias fileName and sPath only so Remove can be called on them. outputPathBox.Text.ToString() is a no-op, because Text is already a string. None of these aliases is ever changed before use, so each can be collapsed into its source.

I could go further and pull the duplicated entry-name and read-file logic into a shared helper. The two loops look nearly identical, and the file is read twice per entry. That would change structure and possibly behaviour, and it needs a careful look at what else each loop does. For now I want a purely mechanical cleanup that obviously preserves output. So I initialise strEntryName from the loop variable in its declaration, and pass strEntrie or filesEntries directly to ReadAllBytes. I call Remove directly on fileName and sPath, and drop the ToString(). I keep the comments like "read all file" in place so the intent still reads the same. strPath stays declared as string.Empty and then assigned. That is the same redundancy, but I leave it alone to keep this pass small.

Edge cases are about making sure nothing subtle changes. Strings are immutable, so Remove on fileName or sPath returns a new string and leaves the original untouched. Removing the alias therefore cannot change later uses of fileName or sPath. Text.ToString() returns the same string, so the Length in the Remove count is identical. If Text were null, the old code would throw on .ToString() and the new code would throw on .Length, so that case behaves the same. The Remove counts are unchanged, so any out-of-range behaviour when a path is shorter than the prefix stays exactly as it is.

Nothing outside these methods refers to the locals I am removing, since they are method-scoped. No other file needs updating. I should still rebuild to confirm I have not left a dangling reference to strFilePath, drFilePath, strData, strData2 or strFile anywhere later in the same blocks.

For testing, the thing to pin down is byte-for-byte identical output. Zipping a directory tree with nested folders and files should produce the same entry names, CRCs and contents before and after. The attachment menu strings should also match exactly for a given output path. Comparing a generated archive and menu string against ones produced by the current build would catch any accidental change in prefix stripping or file reading.